When a user taps the direction value on a step row in the tool settings list, the direction is sent for the wrong step. It goes to whichever row was drawn most recently, not the row that was tapped. The direction should always be sent for the step the user actually tapped, so settings are not applied to the wrong step.

Right now, binding a child row sets both StepId and UpdateConfig.Cur_Step to groupPosition + 1. So both values track the row drawn last, not the row the user is looking at. The RlDirection click handler passes StepId to SendDirectionData. After scrolling, or after any later bind, that is a different step than the tapped one. The handler is attached only once, guarded by HasOnClickListeners, and rows are recycled through convertView. That means I also can't capture groupPosition in the lambda, because a reused view would keep a stale group.

My fix is to work out the step at tap time from the view itself. I ask _listView.GetPositionForView(convertView) for the flat position, turn it into a packed expandable position, take its group, and add one. This gives the same 1-based value that Cur_Step uses. I'm only changing the direction handler here. The strategy handler still reads Cur_Step, and I'll update the bind comment to say so; it probably deserves its own look. GetPositionForView can return an invalid position if the view is detached, which is worth checking. A test should expand several groups, scroll, tap direction on an earlier row, and assert that its own step number is sent.